For third-generation mowers, the operating statistics component has no way to read a single mower counter by its ID. Callers can only pull whole statistics sets. A lookup of one counter is needed, and it should yield nothing rather than garbage when the mower refuses.

OperatingStatistics already wraps several OperatingData and Statistics messages. Each one is a format string constant sent through SendHelper.ExecFunction, and the methods check result.Failed. It can fetch the operating data, the statistic counters and all statistics, but nothing asks the mower for one counter. I'm adding a format constant for OperatingData.GetCounter with a counterId argument and an async method that takes a ushort index. The method formats the index in and sends it. On a failed reply it returns null. Otherwise it maps the reply into a MowerCounter with SnapshotPropertyApplicator.Applicator for Generation.G3. That follows the same pattern the neighbouring methods use, so I'm not writing field-by-field parsing.

Returning null on failure means callers must handle it. The interface this class implements probably needs the new member too, and other generations may need it as well, so that still needs a look. A test should check that the formatted message carries the index, that a failed reply gives null, and that a successful reply maps into the MowerCounter fields.